In the warehouse counter update, the variable that holds the value of stock on hand, meaning the inventory total times the last price, is named `valany`. That name says nothing about what it holds. It should carry a name that says what it is, so the code is easier to read and maintain, with no change in behaviour.

Right now the method declares `decimal valany=0`, sets it to `totinventario*prezzo_ultimo`, and passes it to `art.aggiorna_contatori_magazzino` in the slot after `valore_carichi` and `valore_scarichi`. It is unclear what `valany` is meant to stand for. Its value is the value of the stock on hand, so I'm renaming it `valore_esistenza`, which fits the `valore_*` pattern of its neighbours. The declaration, the assignment and the argument all change together. The argument order and the computation stay exactly the same.

This is a local variable, so the only thing that can break is a use I miss inside the same method. The compiler will catch any leftover reference. The same naming cleanup is also happening elsewhere, for example `connKKK` becoming `conn`, so this fits with that. No test needs new coverage. Existing tests of the counter update should still pass with identical values written.